The explore controller is hard to read in a few places. In the NPC marker setup and the bounty marker setup, the variable that holds the highest-level ship is called `shipRefLevel`. In the NPC loop it is an index, and in the bounty loop it is a ship, yet the name suggests a level. The crew lookup compares `itemType` to a bare `5`. We want these spots to say what they mean, the same way the related cleanup does in other controllers. Behaviour must not change: which ship icon each marker shows and which crew is picked must stay the same.

In the NPC marker loop, the code walks `randomStages[i].fleet.list` and tracks the highest `ship.level` seen so far. It stores the position in `shipRefLevel` and uses that to pick the icon passed to `Utils.SetTextureAssetBundle`. The bounty marker loop does the same over `data.ships`, but there `shipRefLevel` is a `ShipCombat` reference that starts as null. One name is used for two different kinds of value, and in both cases it reads like a level. Neither holds a level: the level lives in `shipLevel`. Further down, the crew search checks `pInventory.itemType != 5`, and nothing in the code says that 5 means crew.

I am renaming by role: `highestLevelShipIndex` for the int in the NPC loop and `highestLevelShip` for the `ShipCombat` in the bounty loop. I am not merging the two loops into a shared helper. They walk different collections (fleet entries that wrap `.ship`, and a plain `List<ShipCombat>`), and their fallbacks differ. The NPC path falls back to index 0 when every ship is level 0. The bounty path sets no icon at all when `highestLevelShip` stays null. A helper would have to keep both behaviours and would blur them, so a rename is the smaller and safer step. For the magic number I cast to `(int)Item.Type.Crew`, which is what the storage and details controllers are being changed to use. That keeps `itemType` an int and changes no comparison.

The edge cases must survive as they are. The strict `>` means a tie keeps the earliest ship. A fleet where every ship is level 0 still uses index 0 for NPCs and skips the icon for bounties. The crew filter must still require `status != 0` and `itemOrder == 1`. I need to confirm that `Item.Type.Crew` really has the value 5. If it does not, the crew search would quietly find nothing.

A test should check three things. The NPC marker uses the icon of the first ship with the highest level, and index 0 when all ships are level 0. A bounty with only level-0 ships gets no icon request. The crew lookup still returns the first matching type-5 inventory item.